When the game switches away from the scene that holds a tower-defense level, the level manager still behaves as if the level were running. Taps and per-frame updates can then act on logic objects that the scene switch has already destroyed. The level should end together with its scene.

Right now `_running` is set by `StartLevel` and only cleared when the level ends. A scene switch tears down the level's logic objects, but the manager's static handlers stay registered. `OnSelectObject` checks nothing except `_running`, so a tap that arrives after leaving the game scene can reach a level whose objects are gone. The tests now return to the login scene from a running level, which makes this easy to hit. I will register a handler for `E_SwitchSceneStart` next to the other registrations, and it will clear `_running`. That ties the level's life to the scene's life.

I am choosing to react to the scene-switch event over adding a teardown call inside the scene manager, because this class already subscribes to everything it needs. To be safe, `OnSelectObject` will also bail out when `_root` is null. `Update` probably needs the same kind of check. A test should switch scenes mid-level and then tap, and confirm nothing throws and no put-menu event is sent.